An explorer's title for a loaded root object shows whatever the object's ToString() returns, not a readable name. For the player explorer the title should read like "PE: Player erin", naming the object by its caption so users can tell which explorer window belongs to which player.

Today Title returns Descriptor.Name when RootId is null. Otherwise it joins Descriptor.ShortName, ": " and RootObject, falling back to RootId when RootObject is null. Because RootObject is used as a plain object, the concatenation calls its ToString(), which for a BL object is probably not the friendly caption users expect. BLBaseSMObject has GetCaption(), so I cast RootObject to BLBaseSMObject and use its caption, falling back to RootId. That means adding the Reports.Base using.

A root that is not a BLBaseSMObject now shows RootId instead of its ToString(). I accept that, since these explorers' roots are probably SM objects, but it is worth checking. A null caption also falls back to RootId. A test should open PlayerExplorer for a known player and assert the title reads "PE: Player erin", then load the Email settings node to confirm it still loads.